When a URL has a query string but no path after the host (for example a scheme, host and then "?"), the query-stripping code takes the host name as the filename. A host ending in ".com" then yields a bogus ".com" extension. Such URLs should report no filename and no extension.

Today the code cuts the URL at the '?' and takes everything after the last '/' as the filename, then looks for an extension after the last '.'. When there is no path, the last '/' is the second slash of the "//" after the scheme, so the host is read as a filename. I could parse the whole thing with Uri, but this code works on spans and avoids allocation, so I keep it span-based. I only check whether the last slash is the second character of the first "//". If it is, the filename is empty.

Edge cases. A protocol-relative "//host?q" is covered, because the "//" sits at index 0 and the last slash at 1. "file:///a.txt?q" still finds "a.txt", since its last slash is not part of the first "//". Tests should cover host-only URLs with dotted hosts, protocol-relative URLs, and normal paths whose extensions must stay the same.